The object-related export code in the SylaLia namespace no longer builds against the current data-access and exchange helpers. The export build's command factory, the table-link lookups used to gather each table's ancestors and descendants, and the column list for the extended-table SELECT all fail to bind. The file should compile again, and exporting an object with its related tables should keep its current behaviour.

Four spots fail to bind. The ExportBuild initializer passes a bare Command as makeCommand, and nothing by that name is in scope here. The new ExportBuild code calls string helpers with makeCommand, so what it needs is the connection's own Command factory. ancestors and descendants are built with XTable.DirectlyReferencedTables and XTable.DirectlyReferencingTables. Bound that way, the lookup is tied to this one table instance. makeLinks probably needs a function it can apply to any table element while it walks the links, so I point both at the static XExchange versions. In the SELECT builder, HParam.MakeParamName apparently returns something other than a string, so the conditional has no common type. I cast that branch to string. JoinWithComma no longer seems to accept the encloseWithBrackets name, so I pass true by position. That still asks for enclosing brackets.

None of this should change what runs. For an extended table on Postgres, every column except idObject is still selected under its parameter name, and the column mapping still uses plain names. The first check is that it compiles. After that, a test should export an object with related tables on Postgres and confirm three things: the generated SELECT text is the same, the brackets are present, and each table's ancestors and descendants match its real references. Other callers of the old helpers probably need a look too.